In the mode memory and in the proxy fallback handler, two local variable names are clipped and read poorly: `was` holds the mode before the swap, and `look` times the proxy lookup. Rename them so a reader sees their meaning at once. The renaming must not change what the code does.

In `NetModeMemory.Worked`, the value returned by `Interlocked.Exchange` goes into a local named `was`. That name only makes sense if you read it with the comment under it. In `ProxyFallbackHandler`, a `Stopwatch` started just before `_resolver.ResolveAsync` is named `look`, yet it times the WPAD lookup, and the attempt record it feeds already says "lookup-slow". I rename them to `previous` and `lookup`. Those names say what each one holds, they fit the comment about transitions like 0→1 and 1→2, and they fit the attempt label. I keep both as locals and do not fold the stopwatch into the tuple or inline the exchange result. That keeps the change small and leaves the ordering around the exchange and the elapsed-time read exactly as it is.

Nothing else needs to change. Both names are scoped to their methods, so no callers are affected. Behaviour stays the same: `Worked` still returns true only when the mode changes and it is not the first proxy success. Existing tests for `Worked` should pass unchanged: 0→1 false, 1→2 true, 2→2 false.